When an existing service order is opened, the date pickers for the planned, delivery, finished and closed dates should show exactly the dates stored on the order. Today the stored values pass through a text form, so the result depends on the machine's regional settings and can come out wrong or make the form fail to load. Orders must reopen with their real dates on any machine.

When FrmAssistencia loads an order, it checks each date column (DataPrevista, DataEntrega, DataTerminada, DataEncerrada) and, if the value is not empty, hides the text box, shows the DateTimePicker and assigns the column's ToString to the picker's Text. That turns a date into text formatted by the current culture, and the picker then has to parse that text back. The two steps only agree when both sides read the format the same way. If they don't, day and month can swap, or parsing can throw and stop the load. I'll assign the row value straight to Value instead, so the date never becomes text. Other options, such as formatting with a fixed pattern or parsing explicitly, still leave a text step for no benefit.

Empty values are still caught earlier by the ToString = "" check, so DBNull never reaches Value. A date outside the picker's MinDate or MaxDate would still throw, but stored order dates should fall well inside that range. I'm assuming these columns come back as dates; I'll confirm that in the data layer. A test should reopen a saved order that has these dates set and check that each picker's Value matches the stored date.